The content-stream helper methods have names that hide what they do. Their class is TreeNodeSet, and the rectangle and clip operators are called OrderIcon and DisableAssistant. This makes the form appearance code and graphics code hard to read and review. Each call should read as the PDF drawing operation it performs, with no change in behaviour.

In this widget's appearance builder, RebuildEmulator returns left, bottom, right and top insets. The code then calls TreeNodeSet.OrderIcon with the inset box and a rotation of 0, and follows it with TreeNodeSet.DisableAssistant on the same InternalStream. Judging by the comments, these draw the inner rectangle and then clip to it. The names give no hint of that. The cause is naming, not logic, so I'm renaming the helper class to ContentStreamWriter and the two methods to DrawRectangle and ClipPath. I'm not adding comments around the old names, because the same helper class is called from the text box, caption, list and check box widgets and from the graphics line, rectangle and rounded-rectangle paths.

The same rename has to cover the other helpers those files use, such as the line, stroke, fill, fill-and-stroke, colour-space, colour and matrix writers. Every caller has to move at the same time, and anything else still on TreeNodeSet probably needs a look. Arguments and their order stay exactly as they are. A test should check that the appearance stream bytes for a bordered widget come out identical before and after the rename.